The save code for the device list (and the MQTT list) turns the JSON into UTF-8 bytes and decodes those bytes straight back into a string before writing the file. This does nothing useful and suggests an encoding step that does not exist. The file should be written directly.

Save in the device list class needs Load to have run first, so that DbFile is set. It serializes Devices with Formatting.Indented. Then it calls Encoding.UTF8.GetBytes on the JSON and Encoding.UTF8.GetString on the result, and passes that string to File.WriteAllText. Going UTF-8 to bytes and back to a string gives the same text, so the round trip changes nothing. The file is already written as UTF-8 because the WriteAllText overload without an encoding argument uses UTF-8. Removing the two steps leaves the output the same and the code easier to follow. I reword the comment so it says the UTF-8 comes from WriteAllText.

The MQTT list's save method has the same pattern and gets the same cleanup. Other save paths may do this too and still need a look. A test should save entries containing CJK text, read the file back as UTF-8, and check the content matches. It should also check that Save still throws when Load has not run.